The camera only looks for the tile map by the object name "MapEditor". When the map is drawn by a TiledMapDraw on an object with any other name, the camera does not find it. Then, with no CamFrame, the background parallax does not follow that map. If a BackgroundA or BackgroundB exists but no map is found, the camera's per-frame update probably throws on a null map. The camera should find the map by its TiledMapDraw, whatever the object is called. Backgrounds with no map to size them by should stay put without errors.

Start currently sets m_mainTiled with GameObject.Find("MapEditor"). The comments say the frame fallback and the background sizes read from that map. In the update, the two background blocks run whenever m_bkA or m_bkB is non-null. They read m_mainTiled.transform.position to compute xRate and yRate, which places the backgrounds between the map origin and the frame's far side. If a background is present but no object is named "MapEditor", m_mainTiled is null and that read throws on every frame. If the map lives on an object with another name, such as a plain "Tiles" object carrying TiledMapDraw, it is never found.

What identifies the map is the TiledMapDraw component, not the name. I will look it up with FindObjectOfType(typeof(TiledMapDraw)) and keep its gameObject, or null if there is none. I will leave the separate mainMapEditor lookup of "MapEditor" alone. I also need to check that the fallback and the background sizing in Start agree with this new source. In the update, I will guard both background blocks on m_mainTiled being non-null. Only over a TiledMapDraw map did Start size the backgrounds, so without one m_bkASize and m_bkBSize mean nothing. Leaving the background where it is seems better than moving it with made-up sizes.

The tests should cover two cases. The first is a scene with CamFrame and a BackgroundA but no map. It should run a frame with no exception, and the camera should still clamp as before. The second is a scene with no CamFrame and a TiledMapDraw on "Tiles". The camera should start at the map-derived position. When moved to the centre of the 30 by 30 map with 1.28 cells, the background should be centred on the view, using its half-width and 0.7-height sizes. No exceptions should be recorded.